Copying media stream info gives wrong results. Every copy is marked as having a valid duration even when the source's duration is not valid. Video copies also drop the pixel format, sample aspect and display aspect. Copies should match their source exactly, so that code using them does not see false durations or lose aspect and format data.

The base copy routine in OblaRo.Media copies the common fields: start time, duration, format, bytes and format description. It then sets IsDurationValid on the destination to true unconditionally, and the comment next to it says this is deliberate. So a stream whose duration is unknown or unreliable looks trustworthy once it is copied. The fix is to copy the flag as-is, the same way every other field is copied. I also need to update the comment so it no longer describes the old behaviour.

Lower in the file, the video copy routine carries over frame rate, bit rate and rotation, but PixelFormat, SampleAspect and DisplayAspect are never assigned, so a copy keeps whatever defaults it had. I'll add plain assignments for all three. Other properties in the file, such as Codec, probably still need a look to see whether they are copied somewhere. A test should copy a source with IsDurationValid false and check the copy is false too. It should also check that the pixel format and both aspect values come through on a video copy.